The trips job test sometimes fails even when the app behaves correctly. After a tap it checks the screen once and moves on, but the UI may not have finished updating yet. The test should wait for the expected screen state, so it passes reliably instead of racing the UI.

Right now the test sends "tap Tag", "tap Errands" and then waits for "== Trip Tag ==" to disappear. Leaving that page does not prove the Errands choice has been applied, so the next check on "(o) Errands" can run too early. The two negative checks are worse. Assert.DoesNotContain on the snapshot that car.Send returns passes trivially if the screen has not refreshed yet, and it can also fail if stale text is still on screen. I plan to wait on a positive marker instead, "*   Err", which shows the tag was applied. For the negative cases I'll split the send from the check and use WaitFor with shown: false, so the test waits until "OBDConnectionChanged:" and "km in" are actually gone.

I chose WaitFor over a SpinWait on view-model state because it checks what the user sees. The other test suites are getting the same kind of fix, moving from one-off Send snapshots to SendThenWaitFor, WaitFor or SpinUntil.